Every resource that is missing locally gets downloaded during the update step, and that includes resources that are only needed later, such as scenes of a particular resource type. This makes the update longer. Only the basic resources should be fetched during the update. The others should be kept aside, grouped by type, so they can be downloaded in the background or when they are first needed.

Right now, when checkUpdate is set, the loop over the CDN list takes every hash that is neither packaged nor already in the persistent path. It adds that hash to m_down_load_files and adds ((hash & 0xFFFFFFC0L) >> 6) to m_down_load_size, so the update-time list covers everything. I'm going to ask GetResType(hash) for each missing file. Type 0 goes into the existing list and size exactly as before. Any other type goes into m_downLoad_types, keyed by type, and each entry collects ResDownLoad items plus totalSize (from GetResSize) and totalCount. I'll split inside this same loop rather than filtering the list afterwards, so m_down_load_size only ever counts type-0 files and the progress shown for the update stays correct.

Each type's entry is created lazily the first time that type shows up. This probably needs a clear alongside m_down_load_files whenever the CDN list is loaded again. A test should check two things. First, a missing type-9 bundle stays off the update list. Second, loading it later through SwitchScene with type 9 downloads the bundle, after which CheckResTypeFinish(9) returns true.